The occurrence property setters carry redundant casts, such as casting the occurrence to System.Object just before calling GetType(). These casts add noise and hide the plain reflection-and-undo pattern. They should go, and behaviour must stay exactly the same, so the setters read cleanly and consistently.

In the workdesk setters for ConnectionPointDesignationsString and Color, the code casts hpdOcc to System.Object before calling GetType().GetProperty(...). GetType() is non-virtual and always returns the runtime type, so the cast changes nothing. The same PropertyInfo is then used for SetValue, for the EditorAttribute lookup and for the name passed to undo. The same redundant casts appear across sibling occurrence classes: (object) before GetType() and in SetValue, an `as` cast to BaseOccurrence, a cast of Hatch to BaseAppearanceInfo before the null check, a cast to OccNChannel for PatternColor, and a cast of `this` to IElectricalOptionsMember. I am removing them all together so the setters stay uniform.

I won't rewrite these setters into direct property assignments. The reflection is there on purpose, because the PropertyInfo supplies both the name and the attributes used for undo. The only risk is a cast that actually chooses an overload or changes comparison semantics. The Hatch null check is the one to confirm: the comparison must stay a plain reference check with no user-defined == operator, or dropping the cast changes behaviour. The PatternColor access likewise depends on hpdObject's static type already exposing PatternColor. The compiler should catch any mismatch. Tests should check that setting Color, ConnectionPointDesignationsString and the Hatch-dependent colour still updates the value and records an undo step with the same property name.